After one offering in the Painkill window, the nest's buff labels do not show the raised value. The window reads the per-fight factors instead of the buffs as offerings raised them. After one offering, the first buff should read 10%, and a test should guard this.

PainkillManager.buffValues returns nestBuffValue, the same array that Factors returns. Factors holds the one buff chosen for the fight, so the window's buff labels probably show fight factors rather than the values the offerings have built up. I plan to point buffValues at robotBuffValue as a MyFloat array. That fits better than adding a second accessor, because the window already reads buffValues for its labels. Factors keeps returning nestBuffValue, so fight logic does not move. Any caller that expects float[] from buffValues still needs a look because of the type change.

In the offering test I add a check right after feteNumLabel shows 2. It checks that the nest's buffValues label reads "10%", per ConstDefinition 386 at 10% an offering. The existing check stays: no "buff is at its top" message after one offering, since ChallengeBuff caps at 1 plus ConstDefinition 394. The jade count should still drop by one.